The test scene setup gives the player a six-slot skill loadout, one slot per action-bar key. The loadout really has four default slots, and the last two keys have no slot. The scene should build the loadout the way the game does, so tests reflect real behaviour.

HostScene currently sets `_casting._skillLoadout` to a six-entry array: three skills from `_scene._skills`, then three nulls. The comment assumes one loadout slot per action-bar key. That no longer holds. The loadout has four default slots, and the last two action-bar keys map to nothing. A six-entry fixture hides any code that indexes the loadout by key number without a bounds check. Tests pass here that would fail against the real four-slot loadout. I'm trimming the array to four entries, still three skills plus one empty slot, and updating the comment to say why the last two keys have none.

The runtime code that handles the last two keys probably has to check the loadout length rather than assume a slot exists. That needs a look alongside this. A test should press each action-bar key, including the last two, and confirm the first three cast their skills, the empty fourth slot does nothing, and the last two keys neither cast nor throw an index error.